The rule for finding a module's shipped definition file is written out twice. The system builder has its own private copy, and the code-generation library rebuilds the same path inline when it makes a module copy. The rule is: take the last segment of the definition reference and look for ModuleDefinitions/<Name>.arxml beside the program. If one copy changes and the other does not, the builder and the library will look in different places for the same module. I want one shared definition of this rule that both places use, with the resolved paths unchanged.

Today the system builder has a private static GetDefinitionFile. It takes the text after the last '/' of the definition reference and combines AppDomain.CurrentDomain.BaseDirectory, "ModuleDefinitions" and that name plus ".arxml". The builder uses it in two places. CreateXcp uses it for the XCP module. The configuration-loading path uses it, checks File.Exists, and submits a ModuleConfigurationCannotBeLoadedMessage warning when the file is missing. In the code-generation library, the method that copies a module for an interface type computes the same path inline from module.DefinitionReference. Both copies match now, and nothing keeps them matching.

The library is the lower layer and already owns the copy logic. So I move the helper into ModuleConfigurationAccess as an internal static GetDefinitionFile, use it in the copy method, and have the builder call ModuleConfigurationAccess.GetDefinitionFile. I delete the builder's private method and add the CodeGenerationBase using to the builder. Making the helper internal keeps it out of the library's public surface, but the builder sits in another namespace and probably in another assembly. I still need to check that the library grants the builder's assembly internals access. If it doesn't, I either add that grant or make the method public. Putting the helper in a new utility class would be possible, but a new type for one small function isn't worth it.

The body stays character for character the same, so edge cases keep their current behaviour. A reference with no '/' makes LastIndexOf return -1, so the whole string becomes the name. An empty reference resolves to a bare ".arxml" that File.Exists rejects, which leads to the existing warning. A test should pin the resolved path for references with several segments, a single segment and an empty string. It should also confirm that the builder and the module copy resolve the same reference to the same file.